Traffic light state in ShManager is passed around as bare integers (0, 1, 2), and callers such as vehicle blocking checks compare against magic numbers. I want the light color expressed as a named type, so intent is clear and a mistyped value gets caught by the compiler.

Right now the intersection color method returns raw ints. For Longitude it gives 1 (yellow) when lightTime equals cycleTime/2 - 1, 2 (green) while lightTime is below cycleTime/2, and 0 (red) otherwise. Latitude mirrors this: 1 at cycleTime - 1, 2 when lightTime is at least cycleTime/2, and 0 otherwise. The meaning only lives in trailing comments. SvVehicle compares GetIntersectionColor against 2 and needs its own comment to explain that. I'll switch the return type to a LightColor enum with Red, Green and Yellow members. A set of int constants would also remove the literals, but it would still let any int through, so I prefer the enum.

The branch conditions stay exactly as they are. Only the returned values change, and the yellow-before-green ordering of the checks matters and is kept. Every caller has to move to the enum. SvVehicle's two `!= 2` checks become `!= LightColor.Green`. Other users of the method, including any that send the value over the network as an int, probably need a look too. If the enum is cast to int anywhere, its values should keep Red=0, Yellow=1, Green=2. A test should check each direction at lightTime values of 0, cycleTime/2 - 1, cycleTime/2 and cycleTime - 1.